The collection status page still uses the old collection state names (running, backfilling, scan queued), which no longer match the states the shared contracts now report: starting, importing and scanning. Activity detection and the progress bar should follow the new states. The "no usage recognized" note should appear only for Codex sources, not for Gemini.

Right now `IsActive` treats a source as busy when its state is `Running`, `Backfilling` or `ScanQueued`. The file-progress bar shows only when the state is `Backfilling` and `FilesTotal` is above zero. The collection lifecycle is now described as `Starting`, `Importing` and `Scanning`, so this component has to follow that naming. The simplest fix is to map one to one: all three new states count as active, and the bar belongs to `Importing`, the phase that walks files toward a known total. The `FilesTotal > 0` guard and the long-based percentage with its clamp stay as they are, so an import with no known total still shows the text status alone. `ShowNoUsageRecognized` is also narrowed to `DataSourceTool.Codex`, so Gemini sources no longer get the note.

Because `IsActive` feeds both the polling and the note, a test should check that each of the three new states counts as active and that other states do not. It should check that the bar renders only for `Importing` with a positive total. It should also check that the note appears for a finished Codex source with files processed and lines ignored, and not for other tools. Other uses of the old state names elsewhere in the dashboard still need a look.